The model has no way to load the forms defined in the MetaForm table as a list of meta items. Other metadata already works this way. Forms should be readable, refreshable from the database and creatable through the same collection pattern, so code can enumerate and add forms alongside the model's other metadata.

Other nested collections under Model already derive from MetaItemCollection, override Refresh to run a query and pass the table to DoRefresh with the key column, and override CreateItem to build an item from a DataRow. Forms have a Form item, but nothing loads them. I'll add a form collection following the same shape. It queries MetaForm with nolock, ordered by Name, and keys on FormId. It passes a null parent and true for ownItems to the base, because a form belongs to the model rather than to a DbObject parent. It keeps the Model reference itself and wires AddingNew so that new items are created as new Form(Model).

This relies on Form having constructors taking (Model) and (Model, DataRow). That probably depends on the new MetaItem constructors that take a context without a session, which still need checking. Tests should show that Refresh fills items keyed by FormId in name order, and that AddNew produces a Form bound to the same Model.